Parameter names are currently returned for conditions that are not valid, and deserializing a composed condition inside a list of sub-conditions skips or shifts the following entries. Invalid conditions should expose no parameters, and every sibling sub-condition should deserialize in its proper position.

GetParameterNames only returns an empty list when Id is empty. A condition with an Id but an invalid setup still goes on to build parameter names, which can surface bogus parameters or fail while reading data that isn't there. IsConditionValid already exists on the class, so I'll make the early return also fire when it is false. That keeps the check in one place instead of guarding each later branch.

In GenerateDeserializedSubconditions, the recursive call for a composed sub-condition passes i++. That bumps the caller's counter as a side effect, so the loop's next sibling probably reads the wrong index, and the nesting gets out of step whenever a composed condition appears. I'll pass i unchanged so the loop alone advances it. Tests should check two things. First, an invalid condition with an Id yields no parameter names. Second, a parent holding a composed sub-condition followed by more siblings deserializes every sibling, each matching its serialized entry.